When the user picks New or Open on a project that has zones and answers Yes to "Salvare il progetto corrente?", the program does not wait for the save to finish. It goes straight on to clear the project or show the open dialog while the save is still running, so the saved file can be incomplete or wrong. The save must finish before anything else happens.

Today SalvaProgIcaro is an Async Sub. NewToolStripMenuItem_Click and the Open handler reach it with Call, so control comes back at its first Await. By then the save dialog has usually named the file, but the database write and progress updates have not run yet. The handler then clears the path and builds the new project, or shows the OpenFileDialog, while the save worker still reads Prog.edif. Nothing can await a Sub, so the only real fix is to make the save awaitable: SalvaProgIcaro becomes an Async Function returning Task, matching ApriProgIcaro. Its Exit Sub lines become Exit Function.

In this file, NewToolStripMenuItem_Click becomes Async Sub, which is correct for an event handler. Both call sites change from Call to Await. The Open handler probably already needs to be Async because it awaits ApriProgIcaro, but I should check its signature. Cancel and No behave as before. If the save dialog is cancelled, or the save shows its error box, the function returns without saving, and New still goes ahead. I am not changing that here. A test should call SalvaProgIcaro with sFile set, wait for the returned Task, and then check the message shown and that reopening the file gives back the same project.